When several coupon codes are entered for a chosen coupon name, confirming the dialog fails if any row in the bill grid has no coupon codes yet. The duplicate-code check should treat such rows as holding no codes, so that entering codes on bills with empty rows works.

After the multi-code input dialog opens, the handler snapshots the bill grid with grid.SaveData(). When the dialog's Ok fires, it walks every row in that snapshot. For each row it reads "couponcode", splits it on 'я' and checks each piece, lowercased, against the newly entered codes to find duplicates. A row whose couponcode was never set returns null from GetValue<string>, so the Split call throws a null reference exception. The existing comment even records this. Rows like that are normal, such as freshly added lines or lines without a coupon.

The smallest fix is to coalesce the value to an empty string before splitting. I prefer this to skipping null rows with a separate guard because it keeps the loop shape unchanged. Splitting "" yields one empty item. That is harmless as long as codes never holds an empty string, which probably deserves a quick look. The comment also needs to say that such rows count as having no codes. A test should include a grid row with a null couponcode and check that Ok completes and still flags real duplicates in other rows.